The application event dispatcher still uses its own spellings for the shared event-type and result-status values, such as the ApplicationOn… event names and kSuccess. Other modules each spell the same values differently again. Because of this, the dispatcher and the listeners that react to its events do not agree on one vocabulary.

I want one consistent set of names used everywhere. The dispatcher should raise and return exactly the values that listeners compare against, with no change in which event is sent when or what is returned. That keeps event routing readable and stops new mismatches from creeping in.

Right now each static handler in this class (documentCreating, documentOpened, documentSaving, fileExporting, viewActivated, idling and the rest) forwards to notifyEventHandlers with an EventType member named ApplicationOn plus the event, for example ApplicationOnDocumentClosing. The instance methods that register the application, add a listener, or touch idling registration return ResultStatus.kSuccess. notifyEventHandlers returns kSuccess when notification is suppressed and at the end, and kInvalidInput when obj is null.

The listeners that consume these events spell the same concepts in several ways: onDocumentOpened, kDocOpened, EventDocumentChanged, BadParms, BXK_SUCCESS, Succeeded. The shared enums are being settled on a single k-prefixed vocabulary: kDocumentOpened, kFileImported, kIdling, kOk, kInvalidInput. This dispatcher is the source of most events, so it has to use those exact members, or the listeners' comparisons will not line up with what is actually sent.

The fix is a mechanical rename at every call site. Each ApplicationOnX becomes kX, and every kSuccess becomes kOk. kInvalidInput already fits the convention and stays. I am not adding alias members to the enums so that both spellings keep working. Aliases would keep the duplicate vocabulary alive, and they would make switch statements on EventType fragile, because two names for one value collide as case labels. Behaviour should not move at all. The family-document checks stay where they are, the BrxContext scopes stay where they are, and the suppression flag is still checked before the null-sender check.

The part that needs care is the mapping itself, which has to stay one-to-one. kDocumentCreating and kDocumentCreated remain distinct, as do the Saving/Saved, SavingAs/SavedAs, Printing/Printed and Synchronizing/Synchronized pairs. Where a listener's old name does not map obviously, I have to pick the event this dispatcher actually raises. For example, a listener's old "import completed" name has to become kFileImported, and its old "create" name has to become kDocumentCreated.

The BrxData listener, on kDocumentCreated, reads obj as a Document. Whether the sender passed from documentCreated is really a Document still needs a look. A related risk: if two old names in one listener collapse onto the same new member inside a switch, that produces duplicate case labels. That is worth checking in the data managers, where kViewActivated now appears in more than one case of the same switch. onFamilyLoaded, kUpdateMaxTime and kElementsChanged are referenced elsewhere, so they probably belong to the same enum and need confirming.

Beyond this class, the EventType and ResultStatus definitions themselves, plus every listener, must move to the same names in the same step, or nothing builds. Tests should pin down a few things. Each public static handler should deliver its own specific EventType to a registered listener, for instance documentSavedAs delivering kDocumentSavedAs and not kDocumentSaved. Family documents should still be skipped for created and saved events. notifyEventHandlers should return kOk under suppression and kInvalidInput for a null sender. addEventHandler and the idling register and unregister methods should return kOk.